The boss popup (SanAkara) reaches into managers that don't exist in this project: DataManager, TeleMapBoss, AppInit, a SnapShotManager instance, and Res. So it doesn't compile. GameManager should provide the world-boss data, the boss-to-map table and the monster list, and let the popup join a boss's map.

SanAkara reads boss data from DataManager.Ins.DataResponse.BossData and walks DataManager.Ins.MapBoss.listMap to match bosses to maps and skins. It teleports through TeleMapBoss.Ins.SendTele. None of these hold up here. GameManager already has the player and map state and a SendJoinMapById, so I'll put a public BossData field and a MapBoss table on it. I'll also add a pass-through to _enemyManager for the monster list and a SendTeleMapBoss(bossId). That last one finds the map entry for the boss and joins its map. Nothing fills BossData or MapBoss yet, so BossData starts null. MapBoss starts empty rather than null so the loops over listMap don't throw.

If the id matches no map, SendTeleMapBoss sends nothing. A slot never matched keeps bossId 0, so that case is real. When several maps share a boss, Find takes the first match, while SanAkara's spinId loop keeps the last one. A test should cover three things: an unknown id sends nothing, a known id joins that entry's mapId, and GetEnemyInfos returns an empty list before the monster table arrives.